The asynchronous out-bill request handler should hand the caller an empty OutBillResponseVO when OutBill fails, invoke the callback exactly once, and never let an exception escape the worker thread. The sibling async handlers should follow this same behaviour so they stay consistent.

Today the handler takes the state with `as WaitCallStateVO` and uses a `called` flag. If OutBill throws, the outer catch logs the error and, because the flag is still false, invokes the callback with an empty OutBillResponseVO. That fallback runs inside the catch block, though, so if the callback throws there, the exception leaves the worker thread unhandled. The flag also mixes two different failures, the service call and the callback, in one handler, and each sibling handler tracks this in its own way: a flag, a null result, or an extra separate try.

I plan to wrap only the OutBill call in an inner try that logs the error and substitutes an empty response. The callback is then invoked once, in a single place. The outer catch only logs, which covers a failing callback and a bad cast of `o` (now a direct cast). A test should check three things: a throwing OutBill yields exactly one callback carrying an empty response, a throwing callback is logged but not retried, and nothing escapes. The other async handlers get the same shape.